The identifier-scanning helpers are hard to read and maintain. The class and its members have opaque names such as _g1159, _g1164 and Copyright_LorriVik_g1161. Callers like StatementBlocks give no hint of what they check: whether a character can be part of an identifier, or whether a string is a qualified name. The helpers should have descriptive names at every call site, with behaviour left exactly as it is, so that the conversion logic can be read and reviewed.

In StatementBlocks, the do-loop detection calls the helper on code[2] to reject words like "double" that merely start with "do". The cast recognition calls the helpers in two places. One asks whether a type name is a (possibly qualified) identifier such as 'std::vector' or '::name'. The other asks whether the character after the closing parenthesis can continue an identifier, which would mean an operand follows. The helper class already carries comments that say what each member does: letter, identifier start, identifier part, qualified identifier, and forward and backward readers. Only the names are meaningless. I am renaming the class to IdentifierScanner and each member after its comment, for example IsIdentifierPartChar, IsQualifiedIdentifier, ReadQualifiedIdentifier and ReadSimpleIdentifierBefore. I considered adding wrappers with good names and keeping the old ones, but that would leave two names for each helper and the old ones would never go away.

Behaviour must not change. IsIdentifierPartChar still delegates to StringHelper.IsWordChar, and the conditions here keep their exact structure, including the precedence of || against && in the cast check. Every caller has to move in the same change, or the build breaks. That includes the type-reading code, the converter in CPlusToPythonLogic, and probably other files I still need to grep for. The existing conversion tests should pass unchanged. One useful case pins "do" against "double": "do {" is detected and "double x;" is not. Another checks a cast like (Foo*)x against a parenthesised expression followed by an operator.